The banner-mask behaviour (J19) is tested in a separate boot-and-play test in the progress tests. That duplicates the win-then-open-skins round that the page tests already play. Fold those checks into the existing skin-page test so the suite stays lean without losing coverage.

The page test already boots with skins unlocked, plays to a win, waits for the skin button to slide in, and taps it. It checks that the skin page opens and which ADManager calls go out. The standalone J19 test in ProgressTests repeats almost the same path: boot, play to win, wait for the button, tap. It only adds asserts on G.ui.bannerMask. Keeping both costs a full extra round for three assertions. So I'll drop the J19 test and its header mention. The same trimming is going on elsewhere, where the bomb and J45 tests are merged into neighbours and the coin-trigger test is dropped.

The banner mask needs checking at three points. It is hidden right after Start(1). It is visible once PlayToWin returns true. It is hidden again once the skin page is active, and that last check goes next to the existing skin-page assertion, before the ad-call check. The win budget here is 1500 frames rather than the 3000 that J19 used. Since the current test already relies on it, it should hold.